The JSON wrapper models in the vSphere bindings decide equality by comparing serialized text while ignoring letter case, yet their hash codes are case-sensitive. Values that differ only in case, such as names or credentials, wrongly count as equal. Equality should honour case and agree with the hash codes.

Right now Equals compares the wrapped `_jsonString` to `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, and that is case-sensitive. The existing comment even admits that two objects can compare equal and still hash differently. That breaks the Equals/GetHashCode contract, so dictionaries and sets can misbehave. It also makes JSON values that differ only in case, like host names, display names or credential values, count as the same. I could make the hash case-insensitive instead, but that would keep the wrong equality. So I'm switching the comparison to `StringComparison.Ordinal` and leaving the hash alone.

Whitespace and key order still count as differences, as before. The same pattern appears across many wrapper classes, so every one of them needs the same edit. I also need to drop the comments that describe case-insensitivity. A test should check that two wrappers differing only in letter case are unequal. It should also check that identical text is equal and hashes the same, and that null input returns false.